The high-score table has no tests. The middle menu button should show and hide the table read from the score file. After death, three letters and Space should save the score in its ranked place. A score no higher than the tenth should only be recorded as the last attempt. Writing these as tests is awkward today because the game-loop test helper takes one per-frame function, so a script of key presses and clicks turns into frame-number bookkeeping. The game also opens the score file with a backslash path, which fails where the tests run.

Right now Play takes a single Func<int, bool> and calls it every frame with the frame number until it returns true. Past maxFrames, which defaults to 900, it throws "script still running after N frames". Input reaches the game through X, which sends xdotool-style commands to the display, and Point, which moves the pointer relative to the window. Both are asynchronous from the game's point of view. The game polls Keyboard.GetState and Mouse.GetState in its update. If a test sends keydown and keyup in consecutive frames by counting, the game can miss the press entirely. The high-score tests need long chains of this: click the menu button twice, type X, Y, Z, press Space. Hand-rolled frame arithmetic would be brittle and unreadable.

So I want Play to take a sequence of steps, each a Func<bool>. Each step is called once a frame until it returns true, then the next one starts. Inside the script I advance with a while loop, so steps that finish immediately, such as "set up state and return true", chain within the same frame instead of wasting one each. The step index goes into the timeout message, so a failure says which step stalled. Because steps come through params, maxFrames has to come first. The no-limit form becomes a separate overload with a default of 600. The death test passes 900 explicitly because it has to wait for deathtime.

Key and mouse helpers encode the "wait until seen" rule. Down and Up send the X command once, guarded by a flag captured in the closure. They stay unfinished until Keyboard.GetState shows the key in the expected state. Click returns four steps: move the pointer and send mousedown, wait for LeftButton Pressed, send mouseup, wait for Released. The game's own update therefore sees a full press and release, which is what the menu's click handling should react to.

I also want a way to look at a frame for later rendering checks. The runner becomes a DrawableGameComponent. When a shot is requested, its Draw copies the back buffer into a Color array sized from PresentationParameters and then clears the request. The Look step raises the request on first call and returns false while it is pending. On a later update it hands the pixels over. All of this runs on the game thread, since scripts run from the runner's Update, so the flags need no locking. One thing still needs a look: where the components' Draw falls relative to the game's own drawing. It decides whether the copy holds the finished frame.

Outside this file, the score reader and writer use "Content\\hiscores.txt". That is not a path separator off Windows, so they should use a forward slash, which works on both. Any existing caller of the old Play(step, maxFrames) signature probably has to be rewritten as steps.

The tests should pin down several things. The menu click at the middle button sets drawScores and a second click clears it. The scores array holds names and numbers from all eleven lines, including the trailing last-attempt line. After death, typing XYZ and Space returns to the menu with the table shown, and the file holds XYZ:650 in fourth place and again as the last line. Inserting LOW:50 leaves the top ten untouched and only changes the last line. Each test rewrites the file first so the order of runs does not matter.